Bounds2D has a public field named extents that actually holds the full width and height of the box. Unity's Bounds uses "extents" to mean half the size, so anyone reading or setting this field expects half the size and gets boxes twice as large or small as intended. The field's name should match what it stores, so callers aren't misled and no comment is needed to warn them.

Right now Bounds2D's constructor takes center and extents and sets max to center + extents * 0.5 and min to center − extents * 0.5. SetMinMax stores max − min in extents and then puts center at min + extents * 0.5. Both places carry comments warning that extents means the full size. The math is consistent. The problem is the name: "extents" usually means half-size, and a comment is a weak guard against that. I'll rename the field and the constructor parameter to size and drop the warnings, which become redundant. Keeping the name and changing the math to half-size would silently break every caller that already passes full sizes, so renaming is the safer option. No behaviour changes, so the example in the doc comment still holds: center (0,0) and size (2,4) give min (-1,-2) and max (1,2).

Every use of Bounds2D.extents elsewhere in the project (the quadtree or whatever consumes this struct) probably needs updating to size. The compiler will point out any that are missed. While I'm here, Contains can return its half-open expression directly instead of going through a temporary. A test should check that the constructor and SetMinMax agree for the same box, that size equals max − min, and that a point exactly on max is not contained while a point on min is.